Several remote PowerShell helpers misbehave. Running an executable hangs when it writes more output than a pipe holds. Compressing with overwrite requested never replaces the archive, and the flag combination it uses appears to be rejected. The lock check misses processes whenever a path's letter case differs from what the system reports. The NTLM-only CredSSP check reads output left over from an earlier command. A failed execution hands back old output instead of signalling failure. These helpers need to report faithfully, so that callers doing deployments and node maintenance can trust their results.

The common thread is that the helpers trust `Output` or a call's result in places where it does not describe what just happened. The execution method's catch block returns `Output`, which is whatever an earlier command left behind, so a failure looks like a result. Callers such as `TestFileLocked` already test the result for null, so returning null on exception is the honest signal and fits those checks. I should still look at the other callers and check that none of them relies on getting text back after a failure.

`RunExe` starts the process, waits for it to exit, and only reads `StandardOutput` and `StandardError` after that if the exit code is non-zero. A child that fills the pipe blocks on its write. Our side is waiting for it to exit, so neither side moves. The reads have to be in flight before `WaitForExit`. I start `ReadToEndAsync` on both streams into the `out` and `err` variables right after `Start()`. On failure I print `.Result` with Out-Default, so `Output` holds the text. Reading both streams asynchronously also avoids the variant where stderr fills up while stdout is being read synchronously. The reads now begin on every run, but their results are only collected on the non-zero path, which is the same as before. A test should run something like `seq 100000; exit 3` under a timeout. It should assert exit code 3 and that the tail of the output ("99999" followed by "100000") comes back.

`CompressArchive` always passes `-Force` and appends `-Update` when `overwrite` is set and the archive exists. That is backwards: overwrite should mean replace. In the real cmdlet, `-Force` and `-Update` also belong to separate parameter sets, so passing both probably fails to bind. The stub in the test setup is moving to parameter sets for this reason, and it deletes the destination under `-Force`. The fix is to pass `-Update` only when overwrite is not asked for and the archive already exists, and to pass `-Force` otherwise. A new archive gets `-Force`, which is harmless. The test should compress twice with overwrite on, using different files, and confirm that only the second file's entry is left.

In the CredSSP setup, after one setting is fixed with `Set-ItemProperty`, the code scans `Output` for `ConcatenateDefaults_AllowFreshNTLMOnly`. But `Output` is now what `Set-ItemProperty` produced, or what some earlier step produced, not the current state of the key. Before that scan I re-run `Get-ItemProperty` on `credSSPMechPath` and pipe it through Out-Default so the regex sees fresh property lines. I am not reusing the earlier read: it was taken before the write, and the variable may have been changed since.

`TestFileLocked` builds its dictionary from the caller's paths with the default comparer. The PowerShell filter uses `-iin`, which matches regardless of case, and then reports `FileName` in the system's casing. Looking up that name in an ordinal, case-sensitive dictionary then misses, or throws if the code indexes it directly. The dictionary should use `StringComparer.OrdinalIgnoreCase`. That matches how PowerShell compared the names and keeps the caller's spelling as the key, so the caller can index with the string it passed in. Normalizing the paths before the query is the other option, but it would change the keys callers get back.

For tests, the locking case can pass the current process path in upper case and assert that the current process id appears under that exact key. It is also worth a quick check that nothing else reads the `Output` of `Get-ItemProperty` expecting the old text.